The OnMachineTypeHasPower progression condition only ever looks at power generators, whatever machineType it is set to. A condition for smelters, or any other machine type, never reports progress even when such a machine shows as on. It should check machines of the configured type.

Progress always fetches the typed list for MachineTypeEnum.PowerGenerator, as PowerGeneratorInstance and PowerGeneratorDefinition. It then walks myInstances up to curCount and checks list.myType == machineType along with commonInfo.showAsOn. For any machineType other than PowerGenerator, that myType comparison can never pass, so the condition is stuck at zero. The fix is to ask MachineManager for the list by machineType through the non-generic GetMachineList overload. I then read the count and the common info through the list's type-agnostic accessors, GetCurrentArrayCount and GetCommonInfo(i). That way I don't need a switch over every instance/definition pair. The IsValidIndex skip stays, so empty slots are still ignored. The myType check becomes redundant but harmless.

I should check that the untyped accessors behave like curCount and myInstances[i].commonInfo did. The test should add a smelter with showAsOn set to true and assert that a smelter-typed condition evaluates to true. It should also keep the existing assertion that the generator condition goes false after the generator is destroyed.